Row change-tracking states are named inconsistently across the view models. Untouched rows are called "Edit" in some screens and "ViewOnly" in others, which reads as the opposite of what is meant. Use one clear vocabulary for unchanged, added and deleted rows so the save logic is easy to follow.

Right now the templates view model marks every loaded row as ObjectState.Edit. The comment above it has to explain that Edit really means unchanged until someone marks the row Delete. SaveData then collects rows whose state is ObjectState.Delete and returns early when there are none. The template-type screen uses the same Edit convention, and the sale-price screens use ViewOnly for the same idea. New and Delete also read more like actions than states. That mismatch is the real problem, so I am renaming the states, probably in the shared enum, to Unchanged, Added and Deleted. I am not adding a separate "clean" flag, because the existing filters all compare a single state.

Every use has to move together, here and in the other view models, or the code won't compile. In this file that means the load loop sets Unchanged and the delete filter checks Deleted. The comment that still mentions the Edit state needs rewording too. A test should check that a freshly loaded template is Unchanged, is not picked up by SaveData, and that only rows set to Deleted are collected for deletion.